Code that reads exchange helpers from MdiTrading.CurrentExchanges (and AllExchanges) casts every lookup to ExchangeHelper, even though the value already has that type. Similar redundant casts appear elsewhere, such as (int)1000 and a DataTable cast. This is noise that hides real logic and triggers analyzer warnings. The goal is to remove these redundant casts across the trading forms without changing behaviour.

Each venue lookup in this file follows the same pattern. It checks CurrentExchanges.ContainsKey for the exchange or venue code, reads the entry, casts it to ExchangeHelper and then calls GetPrecision to set nPrecision. The cast only makes sense if the collection is untyped. The collection is probably declared as a generic dictionary keyed by string with ExchangeHelper values, so the indexer already returns ExchangeHelper. I need to confirm that declaration, and the one for AllExchanges, before dropping the casts, because against a Hashtable the plain assignment would not compile. A reference cast to the value's own type does nothing at run time. Null entries stay null, and a missing key is still guarded by ContainsKey, so the precision lookups behave exactly as before.

The same cleanup applies to the square-off loop. There, Thread.Sleep gets a literal that is already an int. I am only dropping the cast and leaving the call's behaviour alone. The comment there says the call blocks the UI thread, and that deserves its own separate look. Other forms use the identical lookup pattern, plus a DataTable cast on Tables["Result"] and a CiRecord cast on m_arDispRecords, so I will change them together for consistency. There is no new behaviour to test. A clean build is the main check, and a quick run through order placement or modification confirms that the price precision still comes out right.